When a rare crate's flipped card gives blueprints through the path that awards a single blueprint, the amount label on the card is never updated. It keeps whatever an earlier crate showed (for example "x 2") while the player actually receives one. The card should always show the amount really given, so players are not misled about their reward.

In BlackMarketManager's card handling, one branch adds RandomBluePrints to CurrentBluePrints and writes "x " + RandomBluePrints into BPAmount_Label[card]. The else branch only increments CurrentBluePrints and leaves the label alone. The saved count is still written correctly afterwards, but the label shows stale text from the previous crate. The smallest fix is to set BPAmount_Label[card] to "x 1" in that same else branch, next to the increment, so each branch writes the amount it gives. I could instead compute an amount variable and set the label once after both branches. That would be tidier, but it reshapes working code for no real gain.

The current MenuTests case for the rare crate probably never reaches the else branch with a stale label, so it passes despite the bug. I want the test to start from a market built with Market(9) so the single-blueprint path runs and GTRBluePrints ends at 10. It should also preset BPAmount_Label[0] to "x 2" to stand in for an earlier crate. The test should then pin down that the label reads "x 1", the saved GTR count is 10, and the title and details are unchanged.